The exception handlers in the email wrapper code spell out their zero return with a redundant cast, such as `(System.IntPtr)0`, and elsewhere `(int)0`. This adds noise to many near-identical handlers and makes the files harder to read. I want these returns written plainly and the same way across the wrapper files. The value the host receives after an interrupt or a reported exception must not change.

In this file, each wrapper method has two catch blocks. The first catches PyInterruptContextException and returns zero without reporting anything. The second catches any other Exception, passes it to Aspose.WrpGen.Interop.ExchangeHost.ReportException, and then returns zero. The cast on that zero does nothing useful; it is just repeated boilerplate. I could switch to IntPtr.Zero, but the same cleanup also touches handlers that return int. A bare literal 0 gives me one form that fits both, so I'll write `return 0;` in both catch blocks everywhere. The rest of the handler structure stays as it is.

The main thing to check is that an unadorned 0 converts implicitly to System.IntPtr. That depends on the C# language version the project compiles with, probably one where IntPtr and nint are treated as the same type, and I still need to confirm the project settings. The returned value is still zero, so the host's check for a zero handle works exactly as before. The other wrapper files in these namespaces need the same edit so the style stays consistent. A test should build cleanly and show that, after a forced exception, the host gets a zero handle and can still collect the reported exception.